This command mode's top-point parameters are out of step with the current parameter and selection API that the other command modes are moving to. Its property getters and setters, distance attributes, the top-center selection control and the brep sub-object filter all use older conventions, so the command no longer matches its neighbours and probably does not build against the updated framework. Bring it in line so that the top point and center coordinates still persist, snap and display correctly, and each pick still accepts a brep vertex, edge or face.

Right now every parameter property in this command calls the parameterless forms of GetValue and SetValue, so it relies on the storage key being inferred. The distance attributes for TopCenterX, TopCenterY and TopCenterZ give no unit kind. The TopCenterSelection parameter is marked with ParameterControlTypes.ChangingSelection. The sub-object filter is built by combining IwSubObjectFilterType.Vertices, Edges and Faces. The sibling commands are being moved to explicit property-name keys, to DistanceParam with the unit kind as its first positional argument, to the numbered selection-list control flags, and to the singular filter member names. This file has to follow, or it will fall out of line with them and probably stop compiling.

For the accessors, I pass the property name as a string literal in both getter and setter, for example "TopCenterX". That matches CreateConstructionLineCmd and the cylinder command, which use literals. ExtractBrepCurvesCmd uses nameof, and that would be slightly more refactor-proof. Consistency with the neighbouring commands in this namespace matters more to me here. The key must match the property name exactly, because that is what the stored value and any persisted defaults are looked up by. A typo would quietly split reads from writes, so I keep each getter and setter pair identical.

The behaviour inside the setters stays the same. TopPointOptions still compares against the current value before writing, so assigning the same value raises no change notification. The three coordinate setters still wrap the incoming value in IwMath.SnapAndTruncate before storing. TopCenterDefinition still stores the value straight through. For the distance attributes I use DistanceUnits.Relative, the unit kind the other commands now declare for ordinary length fields. Title, Default = 100.0 and Inc = 1 stay untouched, so the dialog should look the same.

TopCenterSelection moves to ParameterControlTypes.SelectionList2. TopPointOptions already uses SelectionList0, and SelectionList1 is probably held by another selection parameter in this file. That still needs a look to be sure two parameters don't end up bound to the same list. The subObjectFilterTypes array gets one entry per pick. I build the combined mask from Vertex, Edge and Face and add it once for each pick, so every pick keeps accepting any of the three sub-object kinds. The object type list, which includes VPGARealBrepObject, is unaffected. Other commands that still use the old filter or control names will need the same treatment.

A test should pin down several things. Each property round-trips under its own key. Setting TopPointOptions to its current value fires no change notification. TopCenterX, TopCenterY and TopCenterZ come back snapped, and their defaults are still 100. The selection parameters map to distinct selection lists. And each pick's filter accepts a vertex, an edge and a face of a brep.